The comments on AnimTree's controller list describe deserialization wrongly. They say XmlSerializer fills the list through the Controllers setter, but that property is excluded from XML. Anyone reading them gets a false idea of how animation trees load from XML. The comments should describe the real path, the short loop variable names should be clearer, and behaviour should not change.

Today the Controllers property carries [XmlIgnore] and has an empty setter, yet the comments on it and on m_controllers claim the serializer adds items through that setter. The serializer never touches Controllers. The XML array named "Controllers" with "Controller" items is bound to a separate member, XmlControllers, and that is where deserialized items get appended to m_controllers. The empty setter still matters for one thing: nobody can replace the list, which is why it is worth keeping. I will rewrite both comments to say exactly that, attributing the filling to XmlControllers and the empty setter only to keeping the list from being replaced.

While I'm here, I'll rename the loop variable contr to controller in GetController and Initialize. The lookup semantics (first match wins, a missing name gives null) and the initialization order stay exactly as they are. MaterialManager has the same kind of misleading note on its Materials list, so I'll correct that comment too. Nothing here changes runtime behaviour. If a test is worth having, it is a deserialization round trip that checks a tree loaded from XML has its controllers reachable through Controllers and GetController, which pins down the path the new comments describe.